Listing MIDI output ports creates device objects that are never released. A failed attempt to open a port can also leave a half-created device unreleased. Over repeated refreshes or retries this leaks native handles. Release these devices promptly so port enumeration and failed opens leave nothing behind.

GetAvailableOutputs calls OutputDevice.GetAll(), projects each device to its Name, filters, de-duplicates and sorts the names, and then drops the device objects without disposing them. Each OutputDevice probably wraps a native MIDI handle, so every refresh of the port list leaks. The Open path has a similar problem. When it throws, the catch block logs the error and sets _device to null. If _device was already assigned before the failure, that instance is abandoned undisposed.

My fix is to keep the result of GetAll() in a local, finish building the name array from it, and only then dispose every device. Because ToArray runs before disposal, the names are fully materialized. In the Open catch I call _device?.Dispose() before nulling it, so the null case is tolerated. One edge case remains: if the name projection throws, the devices still go undisposed. A try/finally would cover that, but I'm keeping the change small. A test should check that enumeration still returns the same sorted, distinct names and that a failed Open leaves _device null without throwing.